The team battle report view breaks when its item prefabs are not already cached. The resource list, the combat-rating list and the battle report rows can then get an out-of-range index or show the wrong entry once the prefab finishes loading. Closing the view while a prefab is still loading can also make the load callback throw instead of quietly cleaning up. Each row should always show its own entry, whether the prefab loads at once or later, and a late load after the view is gone should just discard the loaded object.

Each of the four list-building loops in this view calls a prefab getter (GetZiYuanItemPrefabe, GetZhanLiPingItemPrefabe, GetReportItemPrefabe) with a lambda. The lambda instantiates the prefab, parents it to the panel and assigns ZiYuna[i], Zhanliping[i] or p[i]. In C#, a for loop's variable is a single variable shared by all iterations, so every lambda reads the same i. The existing comments say this only works when the callback runs synchronously, which means a cached prefab. When the load is asynchronous the loop has already finished, i equals Count, and indexing the list throws. The two report loops have the same shape without the warning comment.

The fix I want is a local copy of i declared inside the loop body just before the getter call. The lambda captures that copy, so each callback gets its own fixed index no matter when it runs. I could make the loaders always synchronous or pass the index through the callback signature, but that ties the loader API to one caller and still leaves the lambdas fragile. A foreach would capture correctly per iteration, but the multi-report loop uses i in other logic before the call, so a plain copy is the smallest, most uniform change. In that loop I put the copy right before the getter, after the earlier per-iteration checks, so it holds the value that reaches the call. I also rewrite the two comments so they describe the per-iteration copy rather than a synchronous-only rule.

Separately, the AorLoadObj callback guards with gameObject == null. If the view has already been destroyed, reading gameObject on the dead component probably throws instead of returning null, so the guard that is meant to catch a closed view fails exactly then. Checking this == null goes through Unity's overloaded equality and reports the destroyed component as null. The loaded obj is then destroyed and the callback returns, as the cleanup branch already intends.

A test should force an uncached, deferred prefab load with several entries in each list. It should check that every instantiated item gets the entry matching its position and that none throws out of range. A second case should destroy the view before the load completes. It should check that the callback destroys the loaded object and returns without an exception. The synchronous, cached path should behave as before.